The explicit IMateDataServiceService implementations in the VALRELIO.Auth.Biz.Services service class are cluttered. Each of the roughly twenty forwarding methods stores the result of the matching public method in a local retVal and then returns it on a separate line. Those lines also carry trailing tabs and spaces and mixed tab/space indentation. Every wrapper should become a single line that returns the delegated call directly. The indentation should match the rest of the file and no trailing whitespace should remain. Behaviour must not change. This makes the file easier to read and review and stops whitespace noise from appearing in future changes.

Each explicit interface member on IMateDataServiceService is a thin forwarder. GetAdapter, WriteLog, ClearLog, GetRootByType, GetChildNode and the rest, through IsFromOrgScriptFn and Verify, follow the same pattern. Each declares a typed local named retVal, such as bool, TreeNodeItem[], IGTPPropertyInfoCollection or GeneralDataPageInfo. It assigns the local from the same-named method on the class, passing the arguments through unchanged, and then returns it. The local is never inspected or changed, so it adds nothing. Because of the `IMateDataServiceService.` qualifier, the call inside each body binds to the class's own member of the same name and not back to the explicit implementation, so there is no recursion now. Removing the local keeps exactly that call.

The problem is formatting. The assignment lines end in a run of tabs, and the return lines start with tabs while the rest of the file uses spaces. Editors that show whitespace mark every one of these methods, and any reformat produces noisy changes. The clean result is one statement per body: `return GetX(args);`, indented with spaces like the surrounding lines.

I considered converting these to expression-bodied members, but I'm leaving the block bodies in place. The methods carry a `[Generated]` attribute and XML doc comments, and keeping the brace structure changes the least. It also keeps the file consistent with whatever produces or expects this shape. That attribute probably means a generator or tooling recognises these members, so I want to alter only the bodies. I'm also not renaming parameters. The mixed casing, such as Log, Type, Pid and PageIndx, is odd, but renames would widen the change beyond cleanup. I'm keeping the signatures and argument order exactly as they are.

Some edge cases need care. Return types include arrays, IList, IResAdapter and ResourceController, and a direct return passes the same reference through just as the local did. Null results still come back as null. Exceptions from the underlying methods propagate the same way, because nothing ran between the assignment and the return. None of the wrappers has a void return, so none needs different handling. I also need to keep every argument in its current position, for example GetOguChild(type, id, scene) and GetPagedList(AdapterType, AdapterDesc, PageSize, PageIndx, Condition), since a mistake there would compile silently when the parameter types match.

Nothing else should need to change. The interface and the public implementations stay as they are. Callers through the interface see identical signatures. I still want to check whether any code generator regenerates this file with the old template, because if so, the cleanup might be overwritten and the template would want the same fix. That belongs in a separate piece of work.

For tests, the behaviour to lock down is that each interface method returns exactly what the corresponding class method returns for the same inputs. A test that casts an instance to IMateDataServiceService and compares, for example, GetScriptFunctionsByType or Verify against the direct call would catch any argument-order slip. Beyond that, a successful build together with the existing tests passing is the main check, since this is purely a structural cleanup.